When the first entity in a transaction cannot open the session, because the service is unreachable or the call times out, the exception surfaces but the service proxy stays open. That leaks a channel every time a transaction fails to start. A failed start should leave the proxy closed. A test should cover it against an endpoint where no service answers.

Today `GetClient` on the transaction creates the client through the entity's factory and calls `BeginTransaction` on it. It only stores the client in `_client` after that call returns. If `BeginTransaction` throws, the client is never stored and nothing else holds a reference to it, so it is never closed. The channel is left half-open until it is collected. My fix is to wrap the `BeginTransaction` call. On any exception I cast the client to `ICommunicationObject`, call `Abort`, and rethrow so the caller still sees the original exception. I choose `Abort` over `Close` because a faulted or timed-out channel can throw again, or block, on a graceful close. `_client` stays null, so a later call on the same transaction tries again with a fresh client.

The test needs a route whose client points at a path where nothing answers and that gives up quickly. I'll subclass the test `Route` and override `CreateServerClientWithCertficate`. The override keeps the created client in a field, rewrites the endpoint path to a missing one, and shortens `SendTimeout`. Calling `Exists()` on it should throw `TimeoutException`. The kept client's state should then be `CommunicationState.Closed`, since that is what an aborted channel reports. This probably assumes the missing path times out rather than failing fast with a different fault, which I still need to check against the test host.